When a match ends there is no result screen covering a won cup match. The player can't see the final score or what the win earned, and there is no clear way back to the main menu. After full time, a screen should show both team names and the final score. After a won cup match it should also list the skullies reward, which must actually be credited. Its Continue button should return to the main menu.

Today the match-over flow has no screen at its end. I am adding a ResultScreen, a LordUIScreen. It fills in team names from TeamManager and the scores from StartMatchInfo.goalsTeam1 and goalsTeam2. It shows the rewards panel only when MatchRewardsManager's lastMatchReward is set, which probably happens only for a won cup match in MatchManager.OnMatchOver. Otherwise it hides the panel. The reward check reads that existing value instead of re-deciding win or cup in the screen, so the screen can't drift from what was actually granted. An MS_MatchOver graph task settles any event play, either won with goals times tier score or lost, then runs the "resultscreen" transition. BackToMainMenu calls LoadManagerScene. The panel's pooled objects are returned on every init, so a second visit doesn't stack entries. A loss or a non-cup match needs no reward panel, and a null tier gives 0 points.

The test drives this end to end from a returning user's startup, shortened to 150 frames. It forces a 2–0 score, sets time over, and runs frames until ResultScreen is active. It pins down several things: the reward's softCashAmount falls between 20 and 50, that exact amount is added to the user's softCurrency, and the score texts read "2" and "0". A RewardElement must show the amount. Pressing continueButton must bring MainMenu up within 300 frames. I bound the loops instead of waiting indefinitely so a broken transition fails cleanly.